The "open website and exit" action fails under Mono. There the shell cannot open a web address, so Process.Start throws. When the action is called from a dialog, the program also does not quit. On every platform, the page should open and the application should close completely.

Right now OpenWebsiteAndExit passes StringResources.DefaultText straight to Process.Start and relies on the shell to pick the default browser, then calls Application.Exit. Under Mono the shell cannot resolve an address, so Process.Start throws and Application.Exit is never reached. There is also a second problem. When this runs from inside a dialog, Mono's Application.Exit only ends that dialog's message loop, so the main form keeps running and the process stays alive.

I will keep the shell call as the first attempt because it works on Windows. If it throws, I will fall back to starting the program named by ResourceStrings.GetString(1875659703) with the address as its argument, which matches how AppPaths' link opens pages. I will leave the string ID itself opaque. After Application.Exit, I will call Environment.Exit(0) so the process really ends no matter which loop is active. The catch is bare, so if the fallback launch also fails, that exception will propagate. A test should check that the fallback runs when the shell launch fails and that the process exits when the action is triggered from a modal dialog.